The system settings file only gives function switches and the LBS position report interval. Sharing a photo needs a default share text for when no share activity supplies one. The studio share page's studio button needs a setting that decides whether it takes the player to the studio. Both should be configurable in data/SysConfig.txt, under the keys SocialShareText and StudioActivityTime, so they can change without a code change.

CSysMgr walks the key/value pairs of SysConfig.txt. It parses UpdateLBSPosInterval as an int, and any key that parses as a FunctionSwitch enum sets that function's state. Any other key is ignored. I add two public fields, m_strSocialShareText (default empty) and m_StudioActivityTime (default 0). I match their keys explicitly before the enum fallback, in the same else-if chain as the interval. The share text is kept verbatim. The activity time goes through int.Parse, like the interval. A malformed number therefore throws at load rather than being silently ignored, which matches the existing behaviour. If a key is missing, its default stays, so the studio button keeps working, since it only works while the value is 0. Checking the keys before Enum.TryParse matters only if FunctionSwitch ever gains a member with the same name.

The share UI that consumes these probably falls back to m_strSocialShareText when a CStudioShareActivity's m_strShareText is empty, and that code needs a look. A test should load a config containing both keys and check the two values. It should also check that the interval and the function switches still parse, and that a config without the new keys leaves the empty text and 0.